The ActiveX wrapper methods in the AxVIZCore3DLib namespace that return a value from the underlying control all follow a wordy pattern. Each one stores the control's result in a throwaway local, often named just `num` or `flag`, and then returns that local on the next line. Across dozens of getters this adds noise and makes the wrappers harder to scan. I want these wrappers to return the control's result directly. Each method should keep its existing state check and exception, and its signature, return type and behaviour should stay exactly the same.

Every value-returning wrapper here follows the same shape. It checks whether the ActiveX control is ready and throws AxHost.InvalidActiveXStateException with the method name and MethodInvoke if not. Then it calls the matching method on this.ocx, assigns the result to a local, and returns that local. The locals carry no information. Some echo the method name, like objectSnapPoints or avatarPathPathAniAniTickLength. Others are generic, like num or flag. Nothing inspects, converts or logs them between the assignment and the return.

The cost is readability, not correctness. The file is long and repetitive, and the extra two-line tail on each getter makes it harder to see what differs between methods. Because the local has the same type as the method's return type, whether ushort, uint, int, short, bool or string, dropping it cannot introduce an implicit conversion. The methods' declared return types already match what this.ocx returns today, since the current assignments compile without casts. So returning the call expression directly produces the same value and the same type.

I could go further and factor the repeated state check into a shared helper that takes the method name. That would touch every wrapper, including the void ones, and it would change what the stack shows when the exception is thrown. It is a bigger change than the noise warrants. I will keep the guard blocks exactly as they are, with the same exception message strings, and only collapse the assign-then-return pair into a single return statement.

One spot needs care. CreateGroupByNodeIndex carries a comment that the returned group id is passed back unchanged and that any failure sentinel is the component's convention. That comment still holds once the local is gone, so I will leave it in place above the return. The same goes for the XML doc comments on the other methods: they describe behaviour, not the local, so they stay. The void methods such as SetShowCompartmentBox, DeleteCompartmentGroup and ShowCameraView have nothing to collapse and stay as they are. Exceptions thrown by this.ocx still propagate the same way, because no try block surrounds the call.

Nothing outside this file should need to change. The public virtual signatures are untouched, so subclasses overriding these methods and callers using them are unaffected. If anything reflects over method bodies or relies on local variable names in debugging symbols, which seems unlikely, it would still deserve a look, but I do not expect that.

A test for this would pin down two things for a representative handful of getters, say GetNodeNum, IsShowAvatarPath and GetCompartmentGroupList. First, with the control not created, each still throws InvalidActiveXStateException naming the right method. Second, with a live or stubbed control, the value returned is exactly what the control returns. Realistically, compilation plus the existing behaviour is most of the assurance here, since the rewrite is mechanical.